The IMAP capture worker's private helpers and locals have confusing names. The methods that fire the Started, Stopped, NewMail and DeleteMail events are named as if they wire up provider events, when they actually raise the worker's own events. One stop helper carries an unexplained suffix. One local variable is misspelled, another has a field-style underscore prefix, and two parameters are PascalCase and misleadingly named. Anyone reading the state-machine flow gets misled about what happens when. Please rename these so each name says what the code does. Behaviour must stay exactly the same.

Right now the worker reaches its notifications through four private helpers: WireProviderEvents_Start, WireProviderEvents_Stop, WireProviderEvents_NewMail and WireProviderEvents_Delete. They do not subscribe to anything on a provider. Start and NewMail, and probably Delete too given its matching shape, check whether a handler is attached and then invoke Started, NewMail or DeleteMail on a new background thread, so that subscribers cannot block the state machine. Stop checks Stopped for null and then invokes it. The word "Wire" suggests event subscription, so a reader following the capture loop or the stopping path can easily think handlers are being attached at those points, not fired.

For each helper, I am giving the name the verb it actually performs. They become RaiseStartedEvent, RaiseStoppedEvent, RaiseNewMailEvent and RaiseDeleteMailEvent. The parameter of the NewMail helper is called FilesName, which is PascalCase and grammatically odd, so it becomes fileNames. The Delete helper reuses the same name FilesName for a sequence of longs, and those values are UIDs, not file names. Its only caller passes deletedUids, so the parameter takes that name. EnterStoppingReturn_SMTB has a suffix whose meaning is unclear. It is only passed as a callback to ReturnFromIdle or called directly from the stopping handler, so EnterStoppingReturn is enough.

Among the locals, _newUids in the folder loop looks like a field even though it is a method local, so it becomes newUids. mailFilrList is a typo and becomes mailFileList. I considered merging the four raise helpers into one generic method that takes a delegate. I am not doing that. The bodies differ: Stop's handling of Stopped differs from the thread-spawning helpers, and each thread gets a distinct name built from Id, the email address and the first folder path. Merging them would be a behavioural refactor, and this task is about naming only.

Every rename stays inside the class and touches only private members or locals, so I need to update every call site. Those are the start path, the end-of-pass NewMail raise that runs only after every folder succeeds, the per-folder delete raise after CloseFolder, and the stopping handler's two branches. Both lambdas that capture the renamed parameters must refer to the new names, or the build breaks. I should still search the project for the old identifiers in case reflection or a test reaches a private method by string name. A quick grep will settle that.

On edge cases, the IsDisposed/IsIdle branching must stay as it is, so that ReturnFromIdle still receives the same method as its continuation. The saveFailed accumulation must still read the count of the renamed list. None of the comments that explain retry and ordering behaviour should change. The thread names use interpolated strings that do not mention the helper names, so anything that inspects threads sees the same names as before.

Tests should pin that behaviour is unchanged. Started fires on a background thread when the worker starts. Stopped fires once on the stop path whether or not IDLE was active. NewMail carries the file list from all folders, and only when no folder failed. DeleteMail receives the folder and the deleted UIDs as objects. If such tests already exist, passing them unchanged is the evidence I want.